Buying a package goes wrong in a few ways. The total sent for payment leaves out the auth fee, so customers are charged less than the listed price whether or not insurance is ticked. A name, promo code or ID that contains a quote or backslash produces a malformed request body, and the server rejects it. After a Stripe customer or payment-intent call finishes, the screen can stay stuck in its busy state. When the final purchase step fails, nothing tells the user. The total should include every fee, requests should be well formed for any input, and failures should be visible.

The fee calculation sets dblSelectedInsuranceFee and dblTotalFee from _IsInsuranceSelected. With insurance the total is dblPackageFee plus the insurance fee. Without it the total is dblPackageFee alone. dblAuthFee sits in the same calculation but never reaches dblTotalFee, and dblTotalFee is what goes out as amount in the payment-intent request. So the charge is short by the auth fee in both branches. The fix is to add dblAuthFee to both branches. I still need to check that dblAuthFee is assigned before this runs, and that no other total shown to the user adds it a second time.

Every reqdata field is a JSON object built by gluing strings together with hand-escaped quotes. That covers the Stripe customer call, the payment-intent call, the promo code check and the profile update. Any value with a double quote, a backslash or a control character breaks the JSON. A nickname like O"Brien or a promo code with a stray quote is enough. I want to serialize an anonymous object with JsonConvert.SerializeObject instead. The other views that post the same payloads need the same treatment so the app is consistent. JsonConvert is probably already imported in this file for deserializing responses, but I need to confirm the using directive.

Two details keep the wire format identical. First, concatenating a null string in C# produces an empty string, but serializing a null property produces JSON null. The server has only ever seen "". So each nullable source gets ?? "". The nickname is still built by concatenation of first and last name, so it needs no coalescing. Second, amount was always sent as a quoted string, so I keep dblTotalFee.ToString() rather than sending a number. Property names must match the old keys exactly, including the unusual firtname spelling and the empty stripe_customer_id. Anonymous-type member names serialize verbatim, so casing carries through as written.

The Stripe customer method and the payment-intent method each set IsBusy but have an empty finally block. Depending on which path runs, the busy indicator can stay on. Putting IsBusy = false in those finally blocks resets it on success, on error and on early return. The linked-credit view has the same shape and gets the same fix.

In the two purchase paths, an inner catch around the final server call swallows the exception with no feedback. The user sees nothing and the package is not bought. I will send a MessagingServiceAlert titled "Package Purchase" with "Error Purchasing Package: " plus ex.Message and an OK button, matching how alerts are raised elsewhere in the app. The outer catch blocks stay as they are.

Tests should cover these points:
- The total equals auth plus package fees without insurance, and auth plus package plus insurance with it.
- A reqdata built from values containing quotes and backslashes parses back as JSON with those exact values.
- Null settings come out as "" rather than null.
- amount is still a string.
- Key names, including firtname and the mixed-case keys in the profile view, are unchanged.
- IsBusy is false after both a failing and a succeeding customer or intent call.
- A failed purchase raises the alert with the expected title and message prefix.